Service status tracking for sites and resellers gets mixed up. The status lists are shared by every site object and every reseller object in the process, so building one object wipes out the statuses of the others. Looking up a service by name also matches the wrong entry whenever that name appears inside a longer service name. As a result, a site or reseller can report or update the wrong service's status. Each object should keep only its own statuses, and a lookup should match only the service whose name is exactly the one asked for.

Today `siteservicesstatus` in `SiteObject` and `resellerservicesstatus` in the reseller object are static. The comment on the site field says so outright: the list is shared across the process, and every constructor replaces it. If two sites or two resellers exist at once, the one built last overwrites the list the earlier one depends on. The later check of whether a service is in the list, and the step that sets an entry to `ServiceName + "R"`, then work on another object's data, or fail to find the service at all. I'll make both fields instance fields and rewrite the site comment so it says each object owns its list. Before I do, I need to look for any static member or outside caller that uses these fields through the type, since that code would no longer compile.

The second problem is in the lookup. Each entry is the service name followed by one status letter. The code calls `ss.IndexOf(ServiceName, 0, ss.Length - 1) > -1`, which leaves out the marker but accepts the name anywhere in what remains. So a short name that sits inside a longer one, or is its prefix or suffix, counts as a hit. In the update loops this sets the wrong index, since the loop breaks on the first match. I'll compare `ss.Substring(0, ss.Length - 1)` to `ServiceName` for equality in all four places, two in each class. That keeps the existing rule that the last character is the marker, and it requires the whole name to match. A zero-length entry would throw under the old call and under the new one alike, so that behaviour doesn't change.

Tests should pin down two things. First, two `SiteObject` instances, and likewise two reseller objects, built with different service sets keep separate statuses. Second, when one service name is contained in another, looking up or updating the shorter name touches only its own entry and never the longer one.